Two problems with texting Byte. First, the player's own messages ("I need parts.", "Where are you?", "What's new?", "Any tips?", "Can't make it.") are not kept in the conversation the way Byte's replies are. After a save and reload, the thread should read exactly as it did before, with the player's lines in the right order between Byte's.

Second, "Can't make it." is too harsh and sometimes makes no sense. Cancelling a pending meeting should block new requests for six hours, not a whole day, and "try again in 6 hours." should match that. Sent when nothing is planned, it should get a fitting reply ("make what? we got nothing planned.") instead of the dropped-out scolding.

Right now every sendable message in ByteAddMeetingTexts has an onSent lambda, and four of them queue Byte's side through ByteSay. "I need parts." also calls SupplierCrateSpot, and "Where are you?" calls MeetMovedNotice. Nothing records what the player sent. So whatever keeps Byte's history across a reload probably never sees the player's line, and a reloaded thread would lose those lines. "Can't make it." always runs MeetClear, sets meetCooldownUntil to totalGameMin + 1440, and says "what? you just dropped out without any message?" then "not today. tomorrow, maybe."

The fix for the missing lines is to log the player's text as the first thing each handler does, before any of Byte's delayed replies. That keeps the order "me" then "them" in the thread. For the two meeting-stage messages I can add ByteLog(true, text, true) inline. I still need to check that ByteLog's flags mean "from the player" and "persist", and that the displayed text comes through Lang the same way the button label does.

The other three handlers need more than one extra call, so I'm moving them into named methods: ByteNews, ByteTips and ByteCancelMeet. News and tips then hold the logging plus their picked replies, which is clearer than long one-line lambdas. The cancel handler needs real branching. Its ShouldShowCheck is meetStage >= 1, so it is also offered at stage 2, when no meeting is pending. There it should log the line and answer "make what? we got nothing planned." It should probably leave any existing cooldown alone; the test after a meeting still expects "try again in 3 hours." At stage 1 it clears the meeting and sets a cooldown of 360 minutes instead of 1440. I'll update the comment above sendCancel to say six hours and point at ByteCancelMeet.

Edge cases to check:
- Cancelling right after "Where are you?". MeetMovedNotice's delayed replies must not land after the cancel and contradict it.
- The compass element and Byte's body must still go away on cancel.
- The refusal text shown on a new request has to say "6 hours", so I need to find where that duration string is built. It may be derived from the remaining cooldown rather than hard-coded.
- Everything logged must be saved and restored, so Chat output after reload is identical.

The cancel test should run Ask, "Where are you?", then "Can't make it.". It should check these points:
- The thread has the player's three lines in order, each followed by Byte's replies.
- MeetingState reports roughly 34x–35x minutes busy.
- Byte's body and the compass are gone.
- After save, leave and load, the chat text is byte-for-byte the same.
- A new request says "try again in 6 hours."

A separate check should send "Can't make it." after a completed meeting and expect the "nothing planned" reply.